The relationship editor popups for parent and child license relationships are referred to as "LicenseViewerRelationShipEditor…", with a capital S. The naming should be "Relationship", consistent everywhere. The page-detection check in this file must keep recognising those editor pages once the names are consistent.

In the initial load, this file decides which view it is on by checking whether Page.ViewPage contains "LicenseViewerRelationShipEditorParent.aspx" or "LicenseViewerRelationShipEditorChild.aspx". If so, it enters the branch that reads IsAddNotUpdate from state. The companion code that opens these modals through OpenModalWindow is moving to the "LicenseViewerRelationshipEditor…" spelling. IndexOf with a string argument compares case-sensitively, so this check would probably stop matching. The relationship editor would then silently skip its add/update setup. The fix is to use the same spelling here.

I could make the comparison case-insensitive instead. But that would leave the two spellings out of sync and hide future drift, so I match the names exactly. The .aspx pages themselves probably need renaming too, and I still need to search the project for any other string references to the old name. A test should open both the parent and child editors and confirm this branch runs, for both add and update.